On machines where the System.Printing assembly cannot be loaded, refreshing the printer settings screen fails with an exception that escapes, instead of showing the usual "Błąd pobierania listy drukarek" message. The failure should land in the existing error handling. The user should then see that message, and the rest of the window should stay usable, just as it does for any other printer-listing error.

RefreshAll builds the printer list inline inside its try block. It creates a LocalPrintServer, walks the PrintQueueCollection, and turns each PrintQueue into a PrinterInfo. Any failure there is meant to reach the catch that calls MsgBox.Show. The catch does not help when System.Printing itself is missing. The JIT needs those types when it compiles RefreshAll as a whole, so the load error is raised at the point where RefreshAll is called, before its try is entered. Wrapping the caller would only move the problem around.

The fix is to move the enumeration into a private static method that returns List<PrinterInfo> and to call it from inside the try. Then the missing assembly is only touched when that method is compiled, and that happens during the call inside the try. I keep the using blocks for the server and the collection as they are. The calling code still gets a plain list, so nothing after it changes. I still need to confirm that the catch's exception type covers FileNotFoundException and type-load errors. I should also check that the small method is not inlined back into RefreshAll; its exception-handling blocks probably prevent that, but it is worth a look. On failure the first empty item is not added to either combo box, so the Apply path should be checked for lists with no items. A test should make sure that an absent printing stack gives the message box and no crash.